The enums for resource kinds and component statuses have drifted, and callers in the console's common controls use different names for the same thing. Icon lookups go through several differently named resource kinds, help files through two others, and "running" is sometimes named one way and sometimes another. This makes the code hard to read and easy to get wrong. I want one clear, consistently named member per resource kind and per component status, and every caller in this control to use it. Icons, help and status behaviour must stay exactly as they are today.

In this control, every icon is fetched with `ResourceHelper.GetResource(ResourceTypes.Icon, ...)` and the result is cast to `Icon`. That covers the info and close pictures, the eight toolbar images and the `unknow16.ico` fallback for `pictComp`. Component state is kept in `_componentstatus`, which starts at `CAdxComponentStatus.STATUSUNKNOW`. The status switch maps the strings "IDLE", "UPDATE" and "ACTIVE" to `STATUSIDLE`, `STATUSUPDATE` and `STATUSACTIVE`. Anything else becomes `STATUSUNKNOW`, with a red back colour and white title. Later, the parameter listing checks for `STATUSIDLE` to decide whether a parameter goes into the Post Install view.

The problem is that the same idea has several spellings across sibling controls. Icons are requested as `ResourceTypes.Icon` here, `ResourceTypes.Image` in the install and parameter-edit forms, and `ResourceTypes.IMAGE` in the components toolbar. Yet every one of those callers casts the result to `Icon`. Help is requested as `ResourceTypes.Help` in one place and `ResourceTypes.TechnicalHelpdocument` in another, and both are cast to `HelpObject`. The component lister compares against `STATUS_STARTED`, while this control uses `STATUSACTIVE` for the same running state. I am collapsing these into single upper-case members: `ICON` for icons, `HELP` for help documents, and `UNKNOW`, `IDLE`, `UPDATE` and `ACTIVE` for statuses. In this file that means changing the resource kind on each icon call and the status members in the field initialiser, the switch and the IDLE filter.

I could leave the old members in place as obsolete aliases. That would keep the very ambiguity I want gone, and readers would still wonder whether `Image` and `Icon` behave differently. A clean rename makes the compiler find every caller for me, so nothing silently keeps the old spelling. The cost is that every file using these enums has to move at the same time, including the enum declarations and probably the dispatch inside `ResourceHelper.GetResource`. I still need to check that dispatch. Once `Image`, `IMAGE` and `Icon` are merged, the `ICON` branch must still load `.ico` files as `Icon` objects. Likewise, `HELP` must still produce a `HelpObject` for the `.chm` lookups.

On edge cases, I need to confirm that `STATUS_STARTED` and `ACTIVE` really mean the same state before the lister's filter switches over. Otherwise that listing would change which components it includes. I also need to check whether any of these enum values are written out by name, for example through `ToString()` into config, logs or XML. A rename changes that text, and anything reading it back would break. The string cases in the switch ("IDLE", "UPDATE", "ACTIVE") stay as they are. Only the enum side changes, so whatever feeds that switch is unaffected. The toolbar image order and indices stay the same, so `btStatus.ImageIndex` values 4 to 7 still point at the same icons.

Beyond this file, the other common controls, the components toolbar and any further users of `ResourceTypes` and `CAdxComponentStatus` must be updated together. The same goes for the enum definitions themselves.

A test should check that requesting an `.ico` with the icon kind returns an `Icon`, and that the help kind returns a `HelpObject` for `ADX_Help_Install.chm`. For the status setter, it should check that "IDLE", "UPDATE" and "ACTIVE" map to the matching statuses and image indices 7, 6 and 5. An unrecognised string should give the unknown status, image index 4 and the red back colour. It should also confirm that the Post Install parameter filtering still applies only when the status is idle.